Players who skip ahead or come back with a high LevelID never get the lower "complete first N levels" achievements. Each milestone check fires only while LevelID sits inside its own narrow band. A player at level 19 gets the 20-level achievement, but not the 5-, 10- or 15-level ones they also earned. Reaching a level should unlock every milestone at or below it, so that no earned achievement is missed.

Right now each milestone block in PlayGamesHandler checks PlayerPrefs.GetInt("LevelID", 0) against a closed band: 4 up to below 9 for the first-5 achievement, 9 up to below 14 for first-10, 14 up to below 19 for first-15, and 19 up to below 29 for first-20. Because the bands don't overlap, a given LevelID satisfies at most one block. Anyone whose LevelID lands past a band without the code running while they were inside it never gets that lower achievement, and its PlayerPrefs flag is never set. The fix is to drop the upper bound on each condition and keep only the lower threshold, so every milestone at or below the current level is set and reported. I'm not switching the chain to else-if or a descending cascade. Separate ifs with a lower bound only are the simplest form and match the intent directly. The first-30 block probably needs the same treatment and should be looked at. Re-sending an already-unlocked achievement through NonIncrementAchievements should be harmless, but that is worth confirming.

The existing test in PlayGamesTests asserts that at most one achievement is set per level. It has to flip to cumulative. For each LevelID (3, 4, 9, 14, 19, 29) it should check that the first k flags among 5/10/15/20/30 are 1 and the rest are 0. Level 3 sets nothing, and level 29 should set all five.